Components can only be built by passing a name, a component type, a heartbeat and a shutdown time, and only three component types (Normal, Border, Server) exist. Components that do not care about timing want to be built from a name alone with sensible defaults, and the type enum needs more categories to classify them.

Today ComponentBase has a single constructor taking a name, a Type, a heartbeat and a shutdown time, and Type has only Normal, Border and Server. Each subclass must repeat the same boilerplate values even when it has no opinion about timing. I want a name-only constructor that chains to the full one with Type.Normal and 1000 for both the heartbeat and the shutdown time. I am not adding optional parameters to the existing signature, because a separate overload leaves current callers untouched. I am widening the enum with the extra categories, from POJO through SimpleClient, so components can be labelled more precisely.

Subclasses such as ContractManager and CalcEngineManager are also gaining IComponentControl, so their base-constructor calls still need a look. The enum values are only appended, so the existing members keep their numeric values, but any switch over Type probably needs checking for the new cases. A test should confirm that the name-only constructor stores the name, sets Type.Normal and applies 1000 for the heartbeat and shutdown values.